When a BACnet object is created from a grid row, its engineering units do not match the type chosen in that row. They follow the default type of a freshly constructed signal instead. Units should follow the type parsed from the row, so that created objects carry correct units.

Right now the method reads a type from the row's column 8 through JalvirixBACnet.ParseBacType and stores it in bacType. It passes bacType to CreateBacNetObject as the object type. The units argument is different: it comes from JalvirixBACnet.GetUnitsFromTypeIndex(tempSignal.TypeIndex), and tempSignal is just-constructed, so its TypeIndex is the default. Every created object therefore gets the default type's units, whatever type was selected. The existing comment even says so. The fix is to pass bacType to GetUnitsFromTypeIndex so the units and the type come from one source.

I need to confirm that GetUnitsFromTypeIndex accepts a BacnetType, or something it converts to cleanly. If it takes an int index, I must make sure the cast maps the same way TypeIndex does. When the column-8 cell is missing, bacType probably stays at its earlier default, and that default's units should still be reasonable. A test should build rows with several non-default types and check that each created object's units match that type. It should also check that a row without the cell still gets the fallback units.